The prototype puzzle can never be won. Placing 5, 3 and 9 in the first three slots and pressing the check button still logs "Perdiste, Intentalo denuevo". The check should look at the number actually placed in each slot, so the correct arrangement logs "Ganaste el juego".

The check method sets positionC0, positionC1 and positionC2 by comparing the single field numero against 5, then 3, then 9. numero only holds the last number chosen, so it can never equal all three values, and the nested checks always fall through to the loss message. The placement method moves the image for numero to posImgNumeros[positionCircle] but keeps no record of which number went into which slot. The real missing piece is that per-slot state, not the check's logic.

I'll have the placement method record numero in elemento at index positionCircle, and have the check compare elemento[0], elemento[1] and elemento[2]. Placing a new number in a slot simply overwrites that entry. I still need to confirm that elemento is declared as an int array large enough for every slot index. An empty slot probably reads as 0, so it fails the check, which keeps the loss path. A test should place 5, 3 and 9 in slots 0 to 2, press BtnComprobar, and expect "Ganaste el juego", while the existing loss test keeps passing.